Turning the ship doesn't point its thrust where the sprite faces: after a quarter turn right, W should push the ship to the right, but it doesn't. Also, bullets fired after an earlier one is gone can end up sharing a handle. Each bullet should have a handle of its own.

Today the A and D handlers in Ship change Rotation by 5 degrees. They then transform the previous _movementDir with a matrix that includes a translation by Position and a rotation of Rotation plus 240 degrees. Because of this, the direction compounds on itself each turn and depends on where the ship is, so it drifts away from the angle the sprite is drawn at. I will rebuild the heading each time from the starting direction (0, -1), rotated by Rotation alone. I could instead turn the old vector by the 5-degree step, but that would still accumulate error. Working from a fixed start keeps thrust tied to the drawn angle.

Bullet handles are built from the entity count. A bullet removes itself by handle, so once one is gone the count can repeat. Two live bullets would then share a handle, and removing by handle may hit the wrong one. A per-ship shot counter avoids this.

The tests should pin two things. After holding D for a quarter turn, one W step should move the ship straight right. After one bullet has expired, two more presses of Space should leave three distinct handles.